The TC lid force step waits for the wrong things when it moves the lid. It listens for the lid's "opening"/"closing" start events instead of the events that say the lid has finished opening or closing. It also requires every event in the set rather than ending on the first one, and mixes in tubing and DNA interlock events. The step should wait for the lid to reach its position, or end early on a lid error or abort. It should use the same event and test-status vocabulary as the other TC lid steps, so all lid steps behave the same way.

Right now the step resets `_testStatus` to `TestStatus.NotSet`. When it waits on the lid, it builds an `EventSet` around `LidOpening` or `LidClosing`. It then adds `LidClosed`, `PotentialTubingError` and the DNA FPGA's `InterlocksSafe`/`InterlocksUnsafe`, and activates the set with `AllInSetSignalReset`. That combination is wrong in two ways. The wanted event marks the start of the motion, not its end. And an all-in-set wait probably only ends when every listed event has fired, which for this set may never happen before the timeout. `LidClosed` is also in the set even when opening. The interlock events come from a different service, which is why there is a comment warning that the cast to `TcServiceEvents` in the failure text can give a misleading name.

The other TC lid steps are moving to one vocabulary. They use `NodeIds.TCLocalController`, `ServiceTypes.TcService`, and `TcServiceEvents.LidOpened`/`LidClosed` as the completion event, with `TcLidError` and `TcLidAborted` as the early-exit events. They wait with `WaitTypes.Any`, and status values come from `Lib` (`NotRun`, `Passed`). I'll follow that here rather than patch the existing set, because a one-off set would drift from the others again. The completion event stays the one passed to the `EventSet` constructor, as the others do. I'm assuming the success check after the wait compares the first triggered event with it, and that still needs a look. Since every event now comes from `TcService`, the warning about the cast no longer applies and can go.

I'll import `Lib`. `ServiceTypes` is probably ambiguous once that namespace is in scope, so I'll alias it to `global::ServiceTypes` as another lid step does. The reset status becomes `TestStatus.NotRun`. I'm not touching the failure message or the "volts per poun" text here. Other call sites in this file that still use the old status or event names need checking before building.

A test should pin down three cases: the wait ends successfully on `LidOpened` when opening and on `LidClosed` when closing; it fails with the triggered event's name when `TcLidError` or `TcLidAborted` arrives first; and it reports failure when nothing arrives within the timeout. It should also check that a single event is enough to end the wait.